The error-message formatting casts return codes to CommonReturnCode again just to fetch their description text, even though the values probably already carry that type. This adds noise and hides what is being described. The messages should read the description straight from the code, with unchanged output.

Two places build an error string. One appends "Common Error Code: (0x…)" once Enum.IsDefined confirms retCode is a defined CommonReturnCode. The other builds strCode from cRes inside a try block. Both format the hex value through an (int) cast, then cast the same variable to CommonReturnCode before calling ToStringValue(). If retCode and cRes are already declared as CommonReturnCode, which seems likely, that second cast does nothing except make the line harder to read.

I drop only the enum cast and call ToStringValue() on the variable directly. The (int) cast stays because the hex formatting needs the numeric value. I still need to check the declared types. If either variable is a different enum, the extension method would read that enum's descriptions, and the text would change. For the same reason I leave the Enum.IsDefined guard and the try/catch alone. A test should pass a defined common code through both paths and check that the hex prefix and the description text are exactly what they were before.